AllMachineMilestones picks each milestone's multiplier type by casting the bare integers 0 and 1 to MachineMultiplierType. A reader cannot tell which kind each number means. The code should name the Profit and Time kinds directly, with the same result for every entry.

Right now AllMachineMilestones projects _upgradeBonusList[10] into Milestone objects. It sets MultiplierType by casting (x.UpgradeId == 20 ? 0 : 1) to MachineMultiplierType. The comment above it also talks about "kind 0" and "kind 1", so anyone reading it has to open the enum to learn what those are. The mapping I want to keep is UpgradeId 20 to Profit and any other id to Time. I'll write the conditional with the named members MachineMultiplierType.Profit and MachineMultiplierType.Time. The cast can go, and the comment can say Profit and Time instead of the numbers. This only holds if Profit really has the value 0 and Time the value 1. I still need to check the enum declaration, because a different numbering would quietly change the result.

Nothing else in the method changes: Level and Value are copied as before. The comment says every shared-table entry uses UpgradeId 20, so the Time branch probably never runs for this table. A test should assert that an UpgradeId 20 entry gives Profit and that any other id gives Time. That pins down the mapping against future edits to the enum order.